The 3VA main-switch filters each refer to product data through their own names for the same enum values. One filter says Dv_TripUnit3VA, another P_TripUnit, others Ul_TripUnit or Release_ReleaseMode, and each uses a different product group. Now that the shared product-data enumerations use one consolidated set of names, the UL main-switch filter no longer lines up with them. It should refer to the same attributes, voltages, standard and product values through the shared names, and select exactly the devices it selects today.

The UL 3VA main-switch filter builds a fresh criteria list on every selection. It filters on trip unit and number of poles. It adds breaking-capacity and rated-current criteria when the net voltage is a UlNetVoltage. It then fixes application to Final, mounting to fixed and handle design to the fixed switch disconnector. Last, it requires the maximum ambient temperature to be at least the panel temperature. Every one of these steps goes through a Dv_-prefixed PmdName member. Other identifiers follow their own old forms too: UL_600Y347V and UL_480Y277V for voltages, Dv_Empty as the "no rated-current attribute" sentinel, NetStandard.UL, MountingType3VA.Fixed and PmdValueType.Double. The shared enumerations now name these differently, and the sibling 3VA filters are moving to the same names at the same time.

I will rename at the call sites to the shared members and add no aliases or obsolete duplicates inside the enums. Keeping the old names alive would leave four spellings for one attribute, and that split is what this change is meant to remove. It is a straight mapping, but each pair has to mean the same thing. Dv_TripUnit3VA maps to TripUnit, and Dv_PolesNumber to NumberOfPoles. The three fixed-value criteria map to Application, MountingType and DesignOfHandle. Dv_MaxAmbientTemperature maps to AmbientTemperatureMax. The hundred-percent-rated descriptor maps to HundertPercentRated. That spelling looks unusual, so I will confirm it is the real member name.

A few renames carry logic and need real checking. The sentinel check that sets sccrInsufficient now compares against PmdName.None. I need to confirm that the method producing ratedCurrentPmdName returns None when no attribute exists for the panel temperature; otherwise the filter would select devices it should refuse. The flag passed to Ul3VAFilterResult becomes args.Standard != NetStandard.UL508, so UL508 must be the member that stands for the UL standard here. If it is not, every UL result would be marked as non-UL. The hundred-percent-rated check in the custom rated-current filter only runs when the value type equals PmdValueType.PmdDouble. If that member does not match how rated currents are stored, DoRatedCurrentFilter would quietly stop matching anything. The mounting criterion becomes MountingType3VA.FixedMounted, and I will check that it is the same catalogue value as the old Fixed.

The voltage cases matter too. For thermal trip units, the breaking-capacity criterion is skipped only at AC600Y_347. That is because Hc and Z have no values there, while J still applies. Get3VA5SccrAt600Y347V reads the 600Y/347 capacity and falls back to AC480Y_277 when the result is zero or below. Both comparisons have to point at the same voltages as before. The hundred-percent descriptor is resolved in a static field initializer. If that lookup fails, the error surfaces when the type first initializes, not during a single selection, so it needs checking early.

Other code that uses these enum members will need the same treatment. That includes the device-data helpers that return PmdName lists for breaking capacity and rated current, and any logging or reason texts that key on the old names. Those still need a look before I am confident the build is clean.

Tests should pin down the behaviour, not the names. A UL selection should produce the same criteria in the same order. A missing rated-current attribute should leave the result empty. A thermal trip unit at 600Y/347 should get no breaking-capacity criterion. The 600Y/347 capacity helper should fall back to 480Y/277 when the 600Y/347 value is zero or below. The context result should carry the correct UL flag for UL and non-UL standards. The hundred-percent-rated branch in DoRatedCurrentFilter should still decide on double-typed rated currents.